Simulated clicks on a named object don't behave like real Unity mouse events. The mouse handlers are only invoked through the engine's direct call on each behaviour. They should be dispatched the way Unity itself sends these messages, so click tests exercise handlers realistically.

Right now the click routine finds the object by name, presses "mouse 0", and for each mouse message runs a private Send helper. That helper walks GetComponentsInChildren<MonoBehaviour>(), keeps only components whose gameObject is the target itself, and calls Engine.Call on each. This reimplements message dispatch by hand: it invokes every behaviour through the engine's call path instead of Unity's own messaging. Its matching rules may differ from SendMessage, for example for inherited or non-public handlers. I still need to check what Engine.Call does with parameters and disabled components.

The simpler and more faithful route is g.SendMessage with SendMessageOptions.DontRequireReceiver. That targets only the object's own components, like the old filter, and doesn't error when a behaviour lacks the handler. It also lets me delete Send entirely. Tests should confirm that each of the six messages reaches a handler on the target and not on its children, and that objects without handlers raise no error.